Nothing currently checks that a saved game survives a restart. A player who saves mid-run, with chapter, stage, score, hero stats, weapons, tarots, session state and slot assignments, expects the next launch to read all of it back from the same database file. Today only the in-memory flow is exercised, so a broken write or read of any save field could ship unnoticed. We want coverage that saves a populated game, closes the database, starts again as a fresh launch would, and confirms that every field comes back intact and that the save reports it was loaded.

The existing tests in this class register a `LocalDatabase` through `ModuleLocator`, do their work, then unregister it and dispose of it in a `finally`. None of them go through `GameManager.Instance.ReloadGame()` and back again, so the real start path has no check. That path opens the "data" database the way the start's InitData does. A save that writes fine but reads back wrong, or does not read back at all, would pass every current test.

I want the test to act like two launches, not to poke the database directly. First comes `P3Setup.Fresh()` and `P3Setup.UnregisterGameModules()`, then `ReloadGame()`. I get the `GameSave`, check that `IsLoaded` is false, fill in every kind of field and call `Save()`. Then I dispose of the located `LocalDatabase` so the file is closed, call `Engine.Reset()` so the next `GameManager` is new, and reload. The nested records are the likely weak spots. These are the `DataBundle` with its `TagRecord` weapon list and `NameListRecord` tarots, the `StatsRecord` session, and the slots set through `SetSlots`. So each one gets a value I can recognize. `Assert.NotSame` proves the second save is a fresh object and not the cached one. `IsLoaded` being true proves the data came from disk. I compare tuples for the scalars and use `Single()` on the lists, which needs `System.Linq`. I am also importing `UnityEngine`.

For cleanup, the `finally` has to work even if an assert fails halfway through. So it disposes whatever `LocalDatabase` is registered, using a null-conditional in case none is. Then it unregisters the game modules and resets the engine so later tests in the collection start clean. Disposing twice after a successful run should be harmless, but that assumption still needs a look in `LocalDatabase`.